The DTW project does not compile. Several private static helpers in the partial ClassExtension class, and a few version fields, are defined in more than one part file. That gives duplicate-member errors. The build should succeed, with each helper defined exactly once.

ClassExtension is a static partial class split across many numbered files. In this file, GetCode, GetAbsEntry and LoadByAbsEntry each have a body here. According to the notes I'm leaving beside them, each is also declared in another part that is built: ClassExtension.10.cs for GetCode and ClassExtension.4.cs for the other two. Because the partials merge into one type, the compiler reports duplicate members with the same signature. I could delete the copies outright. Instead I'll wrap them in #if UNUSED_COPY with a comment naming where the live definition is. That keeps the text for comparison while excluding it from compilation. GetCodeText and GetAbsEntryText are not duplicated, so they stay.

The same treatment applies to the duplicated key reader in another part and to the version flags and apiVersionInt32. It is probably worth checking that the surviving definitions have the same bodies, because callers will now bind to those. The real test is a clean build with no duplicate-member errors. Calls to GetCode and LoadByAbsEntry should still behave the same.